When rosters are extracted without the master schedule and without start dates, each roster row takes its term number and start and end dates from the matching enrollment rows. The teacher IDs are not carried over the same way, so these rows can end up with teacher IDs that do not belong to the enrollment they were matched to. This also applies to the extra rows created when a section has several matches. Each roster row should carry the TID1, TID2 and TID3 of the match it was built from, so that downstream consumers get correct teacher assignments.

In the branch where usesMasterSchedule and useStartDates are both false and staff is not null, the roster query puts placeholders in TN, DS and DE: 0 for TN and NULL for the two dates. The loop then looks up matches for each row. The first match overwrites TN, DS and DE on the existing row. Each further match gets a new row from dataLocal.NewRow() with those same three fields copied. There is also a separate path that handles matches and copies only matches[0]. In none of these places are TID1, TID2 or TID3 copied. Whatever the query produced for the teacher IDs stays on every row, including rows split out per match, so a split row can keep the wrong teacher.

The fix is to copy the three teacher ID columns wherever TN, DS and DE are copied. That covers the first match on the existing row, every added row in the loop over the remaining matches, and the matches[0] assignment in the other path. I am keeping this in the same place as the term and date fill-in rather than building a separate teacher lookup, because the match rows already hold the right IDs for each enrollment. The existing loop that clears ReadOnly on every column of dataLocal already allows these writes, since columns from query expressions may arrive read-only. I will update the comments near the placeholders and near the ReadOnly loop to say the teacher IDs are also filled in later. I still need to check that each source of matches actually provides TID1 through TID3; otherwise indexing them by name will throw.

A test should build a section in this mode that has two matches with different teachers. It should check that the original row and the added row each carry the TID1, TID2 and TID3 of their own match, along with TN, DS and DE. A single-match case should confirm that matches[0] supplies the IDs. Null teacher slots in a match should come through as null on the roster row.